When a splitter bar between dock areas resolves its appearance, it currently reports every requested property as handled, including the ones nothing set, such as Image or Cursor. A caller that asks for those properties then finds no request left over and cannot fill them in with its own defaults. Properties that nothing resolves should stay requested so the caller can supply them.

The splitter element's InitAppearance calls base.InitAppearance and then clears the requested flags with a mask of 0x1FFFFFFFFF. The comment there says this keeps the parent chain from resolving those properties again. That mask clears every request bit, not only the bits that were actually resolved. So after ResolveAppearance on a WindowDockingAreaSplitterUIElement, requestedProps comes back empty even when Image and Cursor were never set. I can't narrow the mask to just the resolved bits, because the base call already removes each bit it resolves. Dropping the extra clear is therefore enough, and what the base leaves set is exactly what went unresolved.

The test docks one control on the left and one on the bottom so that a splitter exists. It pumps events, verifies the child elements and finds the splitter element. It then requests BackColor, Image and Cursor. BackColor must come back set, while Image and Cursor must stay unset and remain in requested. I should probably check that the parent chain does not now double-resolve BackColor, although base resolution should already have cleared that bit.